Skins have no tag for listing articles. The file that should hold the article list tag holds only the per-field literals for a single article: content, description, time and title. A skin author cannot drop in a `Common_Article` control and get a list of articles.

I want a `Common_Article` tag that renders a list of articles through a skin. Authors should be able to set `MaxNum`, `StartNum`, `EndNum`, `ClassId`, `ArticleShowType`, `RepeatColumns` and `RepeatDirection` in markup. When no skin is given, it should fall back to a default skin. The existing literal tags must keep working exactly as they do now.

Right now this file defines four `Literal` subclasses in `Lanvoza.Web.Tags`: `Common_Article_Content`, `Common_Article_Description`, `Common_Article_Time` and `Common_Article_Title`. Each one pins its `ID` to a `TagID` constant and ignores the `ID` setter. `Common_Article_Time` also formats `AddedDate` with the site's `DateFormat`, and appends `TimeFormat` when `ShowTime` is set. None of them produces a list. The file carries the article name, yet the control that would query and repeat articles is missing.

The cleanest fix is to move the four literals, byte for byte, into a file of their own so this file can hold the list control. Their IDs, rendering and the `DateTime.MinValue` behaviour of `Common_Article_Time` then stay exactly as they are. I will move them rather than append the new class beside them, because the project seems to be separating mismatched classes from their files in the same way. `FavoriteBrowseItem`, for example, is also getting its own file.

For the list itself I'll derive from `AscxTemplatedWebControl`, as other skinned tags presumably do. I'll mark it `[ParseChildren(true)]` so inner markup sets properties instead of becoming child controls. `OnInit` fills in `/ascx/tags/Default/Skin-Common_Article.ascx` only when `SkinName` is null, so an explicit skin wins. `AttachChildControls` finds a control named `rptArticle` and treats it as a `DataList`. I chose `DataList` over a `Repeater` because it natively supports `RepeatColumns` and `RepeatDirection`, and those two map straight onto control properties. Their defaults are 1 and `Vertical`, which gives a single column when the author sets nothing.

Data comes from `Articles.GetArticleList` in `Lanvoza.Comments.Components`. It receives the show type, start, end, max and class id. `MaxNum`, `StartNum` and `EndNum` are `int?` and are passed through unchanged, so a null leaves that limit to the query. I still need to check that `GetArticleList` exists with that parameter order and handles nulls the way I expect. `ArticleShowType` is a plain int in markup and is cast to the enum without range checking, so a value with no matching member still reaches the query. Binding happens only when the page is not a postback. On postbacks the list depends on view state to repopulate.

The edge cases are mostly about the skin. If the skin has no `rptArticle`, `FindControl` returns null and setting `RepeatDirection` fails. If a control by that name exists but is not a `DataList`, the cast throws. So the default skin has to exist at that path and contain a `DataList` named `rptArticle`. Skins that list articles can probably nest the existing literal tags inside the item template. `ClassId` is a string and is handed over as is, with no parsing here.

Tests should pin down the following:
- The default skin path is applied only when `SkinName` is unset, and an explicit skin is kept.
- `RepeatColumns` and `RepeatDirection` reach the `DataList`, with defaults of 1 and `Vertical`.
- Null range values are forwarded as null.
- No data binding happens on postback.
- The moved literals still render with their fixed IDs, and `Common_Article_Time` still appends the time format only when `ShowTime` is true.